The intrastat export writes signed, zero-padded numbers in two places: the supplementary-units field of every 03 record (10 characters) and the total in the 10 end record (16 characters). The same sign-and-pad expression is copied into many export routines across several files, and one comment even describes a different format from the one the code produces. That makes the format easy to break in one place and hard to check. Every routine should produce these fields the same way, with output identical to today's, so that a future fix lands everywhere at once.

Today each routine builds these fields inline. If the value is negative, it writes a minus sign and then the absolute value, obtained by multiplying by -1, left-padded with zeros to one less than the field width. Otherwise it pads the value to the full width. For Felt11 the width is 10, so the negative branch pads to 9. For Felt2 of record 10 the width is 16, so that branch pads to 15. The comments here agree with this: a negative total reads like "-000000000000050". One comment in another export routine claims that -70 becomes "0000000000000-70". It disagrees with the expression beside it, and this is the kind of drift I want to stop.

I'll route all of these through one shared helper, tools.PadLeftSigned, which takes the value and the total field width. The call sites then state only the width that the record layout dictates. Passing the total width rather than the digit width matters. The old code mixed the two: 9 against 10 and 15 against 16. A helper that asked for digit width would invite off-by-one mistakes at the call sites. I'm not folding this into a generic record formatter. The other fields, such as the always-positive Felt10 and Felt12 and the space-padded fillers, are plain PadLeft or PadRight calls and don't need it.

The helper must reproduce the current output exactly. Zero and positive values get zero-padded to the full width. Negative values get a leading minus and zeros up to the full width. Values with more digits than fit still come out longer than the width, because PadLeft never truncates, and I keep that. The variables differ between routines and are probably integral, but possibly of more than one numeric type, so the helper may need overloads to cover them. The most negative value of an integer type can't be negated, and the old expression misbehaves on it. I'll at least check that the helper does no worse there.

All the export routines with this pattern need converting: the record 03 and record 10 builders for both export and import, in this file and the sibling files. A test should pin down -50 at width 16 giving "-000000000000050", 70 giving "0000000000000070", -5 at width 10 giving "-000000005", zero, and an over-width value passing through untrimmed.